After the first reading, the temperature converter hands back the stored earlier result for any later reading that is not flagged as the last one. That includes readings with no valid timestamp, so a failed parse or bad date looks like old data instead of surfacing. Readings without a valid timestamp should be returned as they are.

Right now the end of the conversion stores the result in `_lastMeasurement` only when `_isFirstMeasurement` or `isLastMeasurement` is true. Every other call has its freshly built `measurements` thrown away and replaced by `_lastMeasurement`. The current comment describes a failed parse as one case that falls into that branch. The problem is that this branch cannot tell a reading with a proper timestamp from one where the date fields failed the range check (month ≤ 12, day ≤ 31, hour ≤ 23, minute ≤ 59, second ≤ 59) or were never reached. Both come back as the stored result.

I'll track a local `hasTimestamp` flag, set only right after the `DateTime` is built, before the time measurement is added. The fallback to `_lastMeasurement` then applies only when that flag is true. Otherwise the current `measurements` is returned unchanged and not stored, so later calls are unaffected. The first and last paths keep storing exactly as before. Tests should cover a non-first call with out-of-range date fields, which should return its own result, and a non-first call with a valid date, which should still return the stored one.